This form file does not compile against the current library. It still imports the old `bririlin` UI and form namespaces and a long list of other namespaces it never uses. It needs to build against the renamed `kairo` library, with no change to its behaviour.

The file imports `bririlin.unity.form` and `bririlin.unity.ui`. One place names `bririlin.unity.form.FormBase` in full when it takes the top form from `formMan_.GetTopForm()`. The form base type now comes from `kairo.unity.form`, and `GetTopForm` returns the `kairo` FormBase. So the old imports and the fully qualified type no longer resolve. I'll switch both imports to `kairo` and change the local variable's type to `kairo.unity.form.FormBase`. That is better than a `var`, because it keeps the type readable where `GetId() == 4` and the cast to `SubForm` follow.

Many other usings point at namespaces this file probably never touches: the Android, Newtonsoft, UnityEngine.Networking, billing and thread ones. Dropping them lowers the chance of unresolved-namespace errors. I still need to check each one is truly unused. The `input` alias also goes. I'm also writing `this.En()` as plain `En()`, which probably reaches a static helper the same way. A successful build is the main check. Beyond that, a test should confirm the subform positioning branch and the `type == 0` height adjustment behave as before.